When TTV is above 2 but formatSIG is 4 or lower, asking for the overlap effective sample size fails, because the per-pair overlapping accumulators were never set up. The overlap ESS needs to work whenever TTV asks for it, whatever formatSIG is set to.

Right now the constructor creates WhichOverlapping, RawCountsOverlapping and the other per-pair overlapping collections only when formatSIG is above 4. The comment there already says CalculateESS(true) assumes they exist and that WhichOverlapping.Count matches their lengths. TTV above 2 also leads to the overlap ESS, so with a low formatSIG those collections stay null and the calculation probably hits a null reference. I could widen the guard to formatSIG > 4 || TTV > 2, but that spreads the knowledge of who needs these accumulators across two settings. I could also make CalculateESS null-tolerant, but that changes its contract. Creating them as empty collections every time is cheap, and it keeps the count invariant true from the start. So I drop the condition and keep the block scoped in braces.

Whatever later code fills these collections when TTV is above 2 still needs a look, to confirm it runs without formatSIG being above 4. A test should build the object with formatSIG at 4 or below and TTV above 2, then check that CalculateESS(true) returns without throwing and that WhichOverlapping.Count equals the accumulator lengths.